The gift pack test, GiftPack_FromAnotherPlayer_IsGivenAndAnswered, is hard to follow. It hands its two key steps to small private helpers that sit outside the test body. Those steps are waiting for the gift pack's message to appear and tapping it away, then waiting for the pack to leave the server inbox. A reader has to jump around the file to see what the test actually does. I want the test to read top to bottom as one story, with the same behaviour and the same timeouts. When it fails, the failing step should be obvious from the test itself.

Today the test puts a GiftPack_GameSpecific message into the player's server inbox and then calls TakeGiftPackMessage. That helper polls with a 1200 timeout. On each pass it returns true once TRC_Helper.TRC_Main.CurrentMessage is non-null, and otherwise calls ServerQueryManager.CheckPixBox. It then taps the centre of the message's ButtonRect and waits for CurrentMessage to clear. After the coin and reply assertions, the test calls CheckPixBoxUntilTaken with the pix and a predicate matching pack.PPID. That helper locks game.Server.State, returns once the inbox has no matching message, and otherwise runs CheckPixBox, again with a 1200 timeout. Each helper has one caller here. The predicate parameter on the second one makes it look general, but it probably has no other use. I still need to search the class to confirm nothing else calls either helper before I delete them.

The cost is readability rather than correctness. The test is an end-to-end scenario, and its most important moments are hidden behind names. "CheckPixBoxUntilTaken" in particular says little about what is being asserted, which is that the server drops the pack once it has been read. I will put both polling loops directly into the test and add a short comment above each. The comments say what the player or server is doing: the checks run as their timer would until the message shows, then the player taps it away, and the pack leaves the server once read. I could keep the helpers and only improve their names, but a one-use helper with a lambda parameter adds indirection without saving any repetition. Shared setup across several tests is where a helper pays off, and that is a different situation.

I must keep the behaviour exactly as it is. The 1200 timeouts stay. The lock on game.Server.State still wraps the inbox check and is released before CheckPixBox runs, so the game thread is not blocked while holding it. The tap coordinates are still read through game.OnGameThread. The early return when CurrentMessage is already set also stays, so a message that appears before the first poll is still handled.

No new test is needed, because this is a test-only restructuring. What has to hold afterwards is that the test still pins down the full flow. The player receives 100 extra coins. The sender's inbox gets a reply whose PLOH equals the pack's PPID and whose PLO contains "100 GOLD RECIEVED". The pack no longer appears in the recipient's server inbox.